A report's extra filter is meant to be one of the extra filters defined on the report's query, but today it is treated as pointing at a whole query. So the name shown in the report's extra-filter list is a query name, not the name of the filter column the print engine actually filters on. A filter can also apparently be saved with nothing chosen. Fix this so that the dialog requires an extra filter to be picked from the report query's own extra filters, and the list shows that filter's name. Add a test that covers the flow.

Right now RelatorioFiltroExtra.QueryExtra resolves refQueryExtra through Query.GetByID. That means the reference is read as a query ID, and QueryFiltroExtraNome returns that query's Nome. The intended meaning is different. refQueryExtra should identify a QueryFiltroExtra belonging to the report's query, because that name is the column the print engine filters. With the current lookup, a valid QueryFiltroExtra ID would resolve to some unrelated query, or to nothing at all. The listing would then show a wrong or empty name.

The class-level fix is to make QueryExtra return a QueryFiltroExtra, fetched with new QueryFiltroExtraList(Database).GetByID(refQueryExtra). It keeps the existing 0 → null guard, so QueryFiltroExtraNome keeps returning "" for an unset filter. I am changing the type instead of adding a second property because the old one is simply wrong for this field. Callers of QueryExtra that relied on it being a Query still need a look. The frmRelatorioFiltroExtra combo also needs a look, to confirm it is populated from the report query's extra filters. I am also overriding CanUpdate to require both refRelatorio and refQueryExtra to be non-zero. That way a freshly inserted filter with nothing chosen cannot be saved.

The edge cases are an unselected combo, where CanUpdate must be false, and a query with several extra filters, where the right one must be picked. There is also a report whose query has none, in which case the dialog should stay unsaveable.

The test follows the J019 pattern. It creates a Query, a QueryFiltroExtra named "Turma" on it, and a Relatorio pointing at that query. It opens frmRelatorioFiltroExtra.Insert(rel) and asserts that f.Val.CanUpdate() is false before any choice. It then walks cbQueryCampo's items, validating children until Val.refQueryExtra equals the extra's ID, and clicks mioBotao2 to save. It asserts the returned filter's refQueryExtra is the extra's ID. Finally it opens frmRelatorioFiltroExtras.Run(rel) and checks that the single grid row's first cell reads "Turma". This pins both the required choice and the displayed name.